Reading XmlData from these configuration pages before the page has loaded returns XML rebuilt from empty page rows, not the XML that was stored with the setter. Callers such as LoadScheme can then lose configuration. Until the page has loaded, reading should return the stored XML. After it loads, reading should reflect the current page contents.

Right now the XmlData getter always returns CollectData(), and the setter only stores _xmlData. LoadFromXmlData(_xmlData) runs later, in the page-load handler, and only when stored data exists. If something sets XmlData and then reads it back before that handler has run, the getter rebuilds XML from rows that have not been filled yet. The value that was just stored is lost. I am not adding a separate "original data" property. Instead I want a flag that is set at the end of the load handler, so the getter knows whether the page rows are authoritative yet. If they are not, and _xmlData is non-null, it returns _xmlData. If nothing was ever stored, it still falls back to CollectData(), which keeps the current behaviour for untouched pages.

Several PWCi configuration forms share this pattern, including PWCEvaluation and the IConfigDataGetter implementers. All of them need the same flag and guard, and their comments need to change, because the comments currently promise the getter always rebuilds. One edge case: the flag is set after the load, even when no data was stored. Tests should cover three cases. First, set then get before load returns the same string. Second, after load the getter reflects edits made to the rows. Third, with nothing ever set, the getter calls CollectData().